The enumerators in the pairwise sequence comparison in the RestCloud DTO code are named `enmr1` and `enmr2`. These cryptic abbreviations break the file's `lo`-prefixed local naming convention. They should get clear, convention-following names so the comparison loop is easier to read and maintain. Behaviour stays unchanged.

The method takes `poObj1` and `poObj2`. It opens an enumerator on each in nested `using` blocks, advances both with `MoveNext`, and loops while both have data. It returns false as soon as `poComparer` rejects a pair of `Current` values. After the loop it decides the result from whether both sequences are exhausted. The logic is fine. The only issue is that `enmr1`/`enmr2` are terse and don't match the Hungarian-style prefixes used elsewhere here, like `po` for parameters and `lo` for locals. I'm renaming them to `loEnumerator1` and `loEnumerator2`.

This is a pure rename within one method, so every reference has to change together. That covers the `using` declarations, the initial and in-loop `MoveNext` calls, and both `Current` accesses. I'm leaving `b1HasData`/`b2HasData` as they are. No control flow changes, so existing tests of equal, unequal, and different-length sequences only need to keep passing.